The opportunities client area refers to its DTOs through short file-local aliases for the opportunity, stage history, link and link-type types, rather than by their real names. Anyone reading a method signature or hovering in an IDE sees a name that exists nowhere else in the codebase and has to look it up at the top of the file. The file already imports the namespace those types live in, so the aliases add indirection and nothing else. I want the public method signatures to show the actual DTO type names, with no change to behaviour, routes or request shapes.

Right now the file imports Galtaro.Data.Dto.Pipelines and also declares four using-aliases that point into that same namespace: OppDto, OppHist, OppLink and OppLinkType. These stand for OpportunityDto, OpportunityStageHistoryDto, OpportunityLinkDto and OpportunityLinkTypeEnum. Other types from the namespace are already written out in full, including OpportunityMoveOptionDto, OpportunityMoveRequestDto, OpportunityPauseRequestDto and AppointmentActivationDto. So the file mixes abbreviated and full names for types that sit side by side, and that inconsistency is the real complaint. Someone reading this file sees OppDto in some places and the full name in others.

The aliases exist only inside this file, so removing them cannot break callers. Consumers see the real types either way, because an alias never leaks into the compiled signature. What changes is readability and searchability. A grep for OpportunityDto should find every use in the client, and today this file dodges that search. The plan is to delete the four alias directives and spell out the real names in each signature and generic argument. That covers QueryAsync, GetAsync, SaveAsync, GetHistoryAsync, MoveAsync, PauseAsync, ResumeAsync, GetLinksAsync, AddLinkAsync and GetForAppointmentAsync.

I could swing the other way and alias the remaining long names for consistency. That would make the file shorter, but it spreads the indirection further. The existing namespace import already resolves everything, so dropping the aliases is the simpler and more honest choice. A global alias file would be even more indirection, so I'm not doing that either.

There are a few things to watch. First, the class already has a method named GetAsync(int id) alongside the inherited generic GetAsync<T>. With the alias gone, I have to make sure the inner call still binds to the generic base overload. It should, because the explicit type argument selects the generic method just as it did before. Second, renaming the enum reference in AddLinkAsync must not touch the (int)type cast in the route. The comment there warns that the integer value goes into the path, and nothing about that changes. Third, ResumeAsync passes null as the body and AddLinkAsync passes null!. I leave both untouched so the request shapes stay identical.

Nothing else should need editing, because the aliases were private to this file. I should still build the solution to confirm there are no name clashes. In particular, the bare name OpportunityDto must not collide with another type or namespace visible in Galtaro.Api.Client.Areas.Pipelines or in Galtaro.Api.Client.Infrastructure. The alias may have been introduced to avoid exactly that kind of clash. If the build is clean, it wasn't.

This is purely a naming change, so no behavioural test is needed. A compile is the main check. If there are existing tests that assert the routes each method hits, they should pass unchanged. The cases worth a glance are the history, links, move, pause, resume and appointment routes. For AddLinkAsync, the enum's integer value should still appear in the path segment.